During Jira Cloud sign-in in the embedded web view, an account whose sign-in page has no password field leaves the user stuck: the view stays hidden and nothing happens. The sign-in page moving on to its next page can also cancel the automation step that was still waiting. The view should be shown so the user can sign in by hand, with no error messages.

Right now, when the attempt to find and fill the password field throws, the catch block does nothing. The web view stays hidden, so someone whose account has no password field on that page can't continue. The fix is to make webView1 visible there. The second problem is in WaitForCloudLoginCompleted. Any NavigationStarting event stops _dispatcherTimer and unhooks DispatcherTimerCheckForCloudLoginFailure. That fits the failure check, but the same timer probably also drives the earlier steps, so it stops whichever step is pending. When the sign-in page goes from the e-mail page to its next page, the step that should handle that page is lost.

I could give each step its own timer, but that is more churn. The failure check is the only step that waits 6 s, so I'll only cancel when the interval is 6 s and keep the null guard for navigations before the first tick. Since earlier steps can now survive a navigation, I'll also stop the timer when the login completes, so a leftover tick can't fire after OpenCreateIssueDialog. I should confirm the timer can't be null on that path. The test should use an e-mail whose second page has no password field and pin two things: the view becomes visible on the "?email=nobody%40example.com&step=password" page, and no message box appears.